When a helper invokes a button's command programmatically, the command receives the button object instead of the button's CommandParameter. Commands written for normal clicks then get the wrong argument. Programmatic invocation should pass the same parameter a real click would.

Right now ExecuteButton fetches the button's command and calls CanExecute and Execute with the button itself as the argument. The doc comment even states this on purpose. A normal click in WPF hands the command the button's CommandParameter, so any command that expects a typed parameter, such as an item or an id, gets a ButtonBase when it is fired through this helper. It may then cast wrongly or silently do nothing. I'll pass button.CommandParameter to both calls so the two paths agree, and rewrite the comment to match. Keeping the early return when there is no command, or when CanExecute is false, stays as is.

A null CommandParameter is now passed through as null, which matches click behaviour. Callers that depended on getting the button probably exist, so I need to check the other uses and adjust them. A test should assert that Execute and CanExecute both receive the CommandParameter value, and that Execute is skipped when CanExecute returns false.